The project database records which program published each section's drawing, but the data layer has no way to read it back by section href. The default mapping needs it to choose that program's mapping file for the sheet's dimension names.

The section provider is stored in a SectionProvider table keyed by SectionHref, and nothing in the database layer reads it back. The geometry side, and probably the default mapping that picks a sheet's dimension names from the mapping file of the publishing program, needs that value for a given href. I'm adding a static lookup that follows the pattern of its neighbours. It casts the IDbConnection to DbConnection and bails out when the cast fails or NativeConnection is IntPtr.Zero. Then it runs a parameterised SELECT of Provider for the href through CreateCommand and returns ExecuteScalar cast as string.

Returning null covers four cases: a connection that is not a DbConnection, a closed connection, no stored row, and a NULL column. Callers then fall back to a default mapping instead of catching exceptions, and I'll need to check that each caller does. Tests should pin down that a stored provider comes back for its href, and that an unknown href gives null.